The hazard grid in GameEvents is reachable under two names, `j` and `col`. Turret and DoorGate use one, LaserBlock uses the other, and the doc comment has to explain that both are the same array. Make the grid have a single, readable name that all scripts and tests use.

Right now GameEvents declares `j` as the real `byte[1, 11, 8192]` array and exposes `col` as an expression-bodied property that returns `j`. Both names point at one grid, but a reader of Turret or DoorGate sees `j` while LaserBlock sees `col`. The class summary carries a sentence just to say they match. `j` says nothing about the data, so I'll keep `col` as the only name. I'll make it the field itself, initialised the same way, and drop `j` and the alias. I'm not flipping the alias the other way round, because that would keep the two-name problem.

Every `j` reader has to move over. That means the DoorGate writes in SetState, DynamicUpdate and the delayed coroutine, and the Turret writes in EnableAnim, DynamicUpdate, the re-mark after moving, and both effector loops. Turret's doc comments that mention `gameEvents.j` or "in j" need the same update. The GameTests assertions that read cells, plus the one that grabs the whole grid, switch to `col`. LaserBlock already uses `col`, so it probably needs no change, but I should confirm that. The existing tests should pin that turrets write 6 and 5 and that a falling turret leaves 0, all read through `col`.